The fallback path to the old per-machine install directory is built wrongly: it resolves under the current user's own profile rather than C:\Users\Public. Separately, the startup-log diagnosis runs past the end of one session into the next, misreporting whether OnLoad ran. Both should be fixed.

The constructor sets _vstoDir to the per-user directory under LocalAppData\Programs\DratetraOffice\vsto, and otherwise to a "public" directory. The comment says that fallback should be C:\Users\Public\DratetraOffice\vsto. Today it combines UserProfile with "Public", which gives C:\Users\<name>\Public\..., a folder that never exists, so old installs are never found. I take the parent of UserProfile with Path.GetDirectoryName, falling back to "" if that is null, and append "Public". SpecialFolder.CommonDocuments would also lead there, but it is less direct, and the parent-of-profile approach follows the comment's layout.

In the log scan, the loop starts at staticIdx and walks forward until it sees an OnLoad step, tracking the latest timestamp. If that session never reached OnLoad but a later session did, the loop picks up the later OnLoad and lastTs. I stop at any StaticCtor line after staticIdx, since that marks a new session. A test should feed a log with two sessions where only the second reaches OnLoad, and check that the first reports onLoad as false.